The DateTimeValueOverlay code has casts that do nothing. It casts DateTime.Now to DateTime, casts a DateTime value to System.DateTime before passing it to SetValue, and casts Ticks to double before handing it to GetScaledValue. These make the code noisier to read and may set off analyzer warnings. Please remove them without changing how the overlay behaves or renders.

Today the ValueProperty registration passes (DateTime)DateTime.Now as the default value, even though DateTime.Now is already a DateTime. The Value setter passes (System.DateTime)value to SetValue, and value is already a DateTime. In both rendering paths, the one using this.Viewport and the one that builds a ScalerParams from a unit rect and viewportRect, the code casts this.Value.Ticks to double before calling Axis.GetScaledValue. The first two casts are identities. The third turns a long into a double.

Dropping the third cast is only safe if GetScaledValue has a single double-taking overload. In that case a long argument converts to double implicitly and the computed coordinate stays the same. I still need to check the axis type for an overload that takes long, or any other numeric type, because a better match would change which method gets called. If such an overload exists, I keep the cast. The setter still boxes the DateTime when it calls SetValue, just as before. The default value is still captured once, when the property is registered. No other code needs to change. A test should compare the X1 and X2 line coordinates produced for a fixed Value against the current output in both code paths.